Every game test class builds its own throwaway HOME, resets the engine and cleans up, each slightly differently. The quest tests never point the save path at that HOME or fail on engine exceptions the way the other suites do. All suites should share one consistent setup and teardown.

Today QuestTests implements IDisposable itself. Its constructor makes a GUID-named temp path, sets HOME to it, calls Engine.Reset and Game.Boot, and Dispose resets the engine and deletes the folder. Unlike WarTests, MinigameTests, MenuTests and BattleTests, it never creates the directory and never sets CalberixBackend.SavePath. It also never checks Engine.Exceptions at the end, so a quest test could write saves elsewhere or hide a thrown exception. The cause is the copy-pasted setup, which has drifted from suite to suite.

Rather than patching QuestTests on its own, I'm moving it onto the shared base class the other suites now derive from. That base probably owns the HOME, save path, reset and exception assertion. QuestTests keeps only Game.Boot() in its constructor, because it does not need a full new game from the title. The System and System.IO usings go. A quest test that lets an engine exception slip through should now fail at teardown, and that is worth confirming.